The DSP user events handler in CcsMemoryServer only detaches from its connection point in its finalizer, so callers cannot release the event subscription when they are done. Unadvising then waits on garbage collection. Owners should be able to release the subscription deterministically when finished with the handler.

Right now the cleanup lives entirely in the finalizer of CcsDspUserEvents4Handler. It checks that icp is non-null and that dspUserEventCookie is not -1 before unadvising, and it wraps everything in a try with an empty catch. Since that only runs on the finalizer thread at some unpredictable point, the COM connection stays advised long after the owner has stopped caring. I'll make the class implement IDisposable and move the body into a public Dispose(). The finalizer then just calls Dispose(), which keeps the existing safety net for owners who never call it.

I'm choosing this over the full Dispose(bool) pattern because there are no managed members here that need separate handling. After the try/catch, Dispose will call GC.SuppressFinalize(this) so an explicitly disposed object skips finalization. One thing still needs a look: whether the cleanup code resets the cookie, because if it doesn't, a second Dispose call would try to unadvise again. The empty catch would swallow that error. A test should check that Dispose unadvises once and that calling it again does not throw. Callers that create the handler also need checking, so that they actually call Dispose.